Other components need to expand variables through the variable manager, but it has no suitable public entry points. They need to expand plain text and Visual Studio style $(Name) macros in paths. They need to expand text while leaving chosen variables untouched. They need to rewrite a path in terms of variables whose values it starts with, and to get expanded copies of objects and remote host settings. Without these, each caller has to handle expansion on its own, and the results can drift apart.

VariableManager already does the real work through Transform, ToMacroPath and the ExpandVariables overloads, and SetReplacementVariable is already a thin wrapper over SetValue. I want the new operations to follow the same pattern: all but ResolveVisualGDBMacros are one-line forwarders, so every expansion goes through Transform and stays consistent. Expand, ResolveVCMacros and the oddly named h_2 all forward to Transform, so they behave the same way. RelativizeToVisualGDBMacros forwards to ToMacroPath. The generic t and the RemoteHostSettings overload p forward to ExpandVariables. I can't tell why those two are named t and p. Other files are also being moved onto clearer member names, so some call sites probably need to be switched to these entry points, and that still needs a look.

The one method with real logic is ResolveVisualGDBMacros. If the text is null or there are no exclusions, it passes straight to Transform. Otherwise I replace each $(Name) reference to an excluded variable with a placeholder built from the index wrapped in \u0001, run Transform, and then put the references back. I use ?. on the restore in case Transform returns null. The placeholder trick only covers the $(Name) form, and it assumes the input text never contains \u0001. Tests should check that an excluded $(X) comes back exactly while other variables expand, that null or empty exclusions give the same result as plain Transform, and that several exclusions are each restored.